When the existing structure is reset, document structuring puts the newly split documents inside the old child documents. The old children are deleted afterwards, so the new structure goes with them. Resetting should replace the old child documents with the new structure, and it should keep that structure at the right depth.

The child creation in the restructuring helper walks down each child's last ChildDocuments entry to find where a new document goes. Before resetting, the parent already holds its old children, so that walk steps into an old child and builds the new documents under it. The caller also collects destroyedDocs only after CreateChildDocumentsFromSplitInfo runs. That list then holds the fresh children too, and those are probably deleted as well. So I move that collection to before the call. In the helper, I snapshot the parent's existing children and refuse to descend into any of them. Outside EachLevels a resetting caller deletes those children afterwards, so they must not become containers. Under EachLevels the snapshot stays empty and the descent behaves as it does today.

The test resets a root whose single old child carries the pages "SEP" and a null page, and it uses a START separator. The pages sit one level below the root, so I expect one new unnamed folder directly under the root, with page counts "0:2". The old "old" child should be gone, not acting as the folder's parent.